Morphological analysis through the 64-bit Hunspell wrapper is broken. Calling analyze on a word does not give its analysis list. Instead, the arguments reach the native library in the wrong order, so the word pointer and the list pointer are mixed up. Stemming through the same wrapper works. Analysis needs to behave like stemming and return correct results, without crashes or corrupted memory. This matters because any feature that depends on word analysis in the x64 build currently gets garbage or fails outright.

The x64 wrapper's `Hunspell_analyze` import declares the parameters as session, word, then slst. `relay_hunspell_analyze` passes them straight through in that order, and a comment claims the native function takes the word before slst, so no swap is needed. The native Hunspell C API puts the output list pointer before the word for analyze, exactly as it does for stem. `relay_hunspell_stem` already accounts for that by swapping. Because the analyze import is declared wrong, the marshalled word pointer arrives where the native code expects the list pointer, and the other way round. That probably explains the garbage or crashing behaviour.

I'll fix the declaration itself rather than leave it and swap at the call site. The import should state session, slst, word in the native order, with the custom `MarshalPtr` marshaler still attached to the string parameter. The relay then calls it with slst before word, the same way the stem relay does. Both comments need rewriting: the analyze one should say the arguments are swapped, and the stem one should no longer contrast stem with analyze. The relay's own signature stays as it is, so callers in the base class are unaffected.

Other platform wrappers, such as a 32-bit one, probably declare the same import and still need a look for the same mistake. A test should call analyze on a known dictionary word through the x64 path and check two things: the returned count is positive, and the entries read back through the suggestion-list reader contain the expected morphological fields. It should also call it on an unknown word and check that the result is empty and nothing crashes.